A sanctuary the player builds goes up like any other construction, but it gives no protection from the outburst. A player inside one still takes damage. The HUD's outburst hint tells players to build a sanctuary, so a built sanctuary has to actually shield whoever is inside it.

Right now the shop loop registers every item whose PrefabName starts with "Constructions/" with ConstructionLayout. That layout gives the prefab its trigger area, a box centred at 0,1,0 with size 4,2,4. The sanctuary gets exactly that layout and nothing more. The test can find a Sanctuary and see IsNearSanctuary become true, so a Sanctuary component probably gets attached somewhere else, but that path still needs checking. What the outburst logic evidently needs is a Sanctuary with OffersSurgeProtection set.

I'll pick the layout by item type. For Item.Types.SANCTUARY I'll use a shelter layout that calls ConstructionLayout first, so the trigger area stays identical, and then adds a Sanctuary with OffersSurgeProtection = true. Every other construction keeps the plain ConstructionLayout. Hard-coding a prefab name would be the alternative, but keying on the type is sturdier.

The test should build the sanctuary, stand inside it, and jump to noon on day 2. It should then assert that the outburst is active and that hit points stay at 100. Wolves from the den could skew the health check, so the test clears them first.